Changing a recipe is gated on a recipe-specific permission that probably isn't part of the permission set staff are actually given. So people who manage products can't edit the recipes of those products without extra approval. Recipe edits should follow the existing product-management permission.

Today the recipe change path calls PersonelYetkileri.DogrulaAsync with Yetki.ReceteleriDegistir. It uses the returned approver id for the audit record and turns failures into ReceteIslemException. A recipe belongs to a product, so the natural gate is Yetki.UrunYonetimi. The same cleanup runs through other services, where narrow permissions and audit actions are folded into existing broader ones: supplier payment now uses KasaHareketi, customer cards use VeresiyeSatis, and reset uses AyarYonetimi. I'd rather reuse UrunYonetimi than keep a separate recipe permission that roles would have to grant on their own. The error message, the exception factory and the approval flow stay as they are. Only the permission being checked changes.

Edge cases: staff without UrunYonetimi still need an OnaylayanPersonelId, and that approver presumably must hold UrunYonetimi now. I still need to look for role seeds, UI checks or tests that reference ReceteleriDegistir, since they would probably break or drift. A test should pin down two things. A staff member holding UrunYonetimi can change a recipe without an approver. One lacking it gets ReceteIslemException with the "Reçete değiştirme yetkiniz yok" message unless an authorised approver is supplied.